The Crystal report builder in Takeoff does not lay out its reports properly. When it decides which column is a unit cost, a total cost, a labour-hours, WBS or total column, it compares each selected column against IDs from a different numbering than the one the report's columns carry. The record selection formulas filter the TypeID field with values from yet another type enumeration. As a result, column headers, field types, alignment and the total-cost summary are probably wrong, and item, assembly and object rows may be left out. Reports should select the right rows and lay every selected column out as intended.

The builder does two jobs that depend on identifiers. First it sets RecordSelectionFormula on GeneralProperty.TypeID. The material-items-only style keeps two type values, and the objects style keeps a third as well. Then, for each selected column, it picks a header layout and a field kind by comparing column.ColumnID with constants. Today the type values come from TakeoffModelType (direct material item, assembly item, complex item), and the column checks cast PropertiesBuiltinDef members such as BI_MaterialUnitCost, BI_LaborTotalManHours, BI_WBSItemCode and BI_TotalResult to int.

Those are the wrong vocabularies. The columns the builder receives come from TakeoffReportProperties.SelectedColumns, and the tests fill that list with TakeoffReportColumnsID.GetColumnInfo(id). So ColumnID is a report column ID, not a builtin property ID, and the comparisons would match only by accident. When nothing matches, every column falls into the generic two-line caption. The WBS column is not left-aligned. String columns are probably handed to AddQantityField, and the total-cost summary that hangs off the total column is never built. The TypeID values written into the report database are probably EntityTypeID values, so I want to check the table-filling code to confirm that Item, Assembly and Object are what lands in that field. If so, the current formulas select the wrong rows.

I could map between the two numbering schemes, but that adds a translation table that can drift. Comparing directly against the constants the columns are built from, and against the entity type IDs the database stores, is simpler. The mapping is mostly one-to-one. The cost unit and total pair becomes kSubcontractorUnitColId and kSubcontractorColId, labour man-hours become kTimeUnitColId and kTimeColId, and WBS and total map to kWBSColId and kTotalColId. Material, labour and equipment keep their unit and total pairs. The string branch is the one real difference. Vendor, employee category and rental category probably have no counterpart among the report columns, while remarks and location are plain text and must not go through the quantity formatter. So that branch checks kRemarksColId and kLocationColId instead.

A few edge cases follow from this. The total-column summary uses a conditional formula that counts the field only for Item and Assembly rows. In the objects style, Object rows are selected as well and listed under the material items, and they must stay out of the sum, so the third type stays excluded there. The total-column header writes its title starting one field width to the left and across two widths, which assumes the unit column sits just before it. That assumption should be unchanged by this work, but the renamed pairs must still be adjacent in the column order. While I am here I will also collapse the odd multi-line casts in the summary formula.

Some other code probably needs the same treatment. Other builders, or the code that writes GeneralProperty, may still use TakeoffModelType or PropertiesBuiltinDef. I should search for those and look at them before I consider the report path consistent.

A test should build a report per style from the factory, using a real GeneralProperty table with EntityID, ParentEntityID and TypeID, and read back the saved report file. It should pin down the record selection formula with the expected entity type values, and the caption positions and widths in the page header. It should check the detail fields, including left alignment for WBS. It should also check that a unit and total pair produces a shared title plus two short captions, and that the total column yields the summary formula filtered to items and assemblies.